The load-combination component in the properties components works, but its SolveInstance is hard to read. The local names are cryptic or misleading: the element list is called ghFEMs, the load list lci, the loop variable feMs, the fire-exposure pattern variable al, the list of Kara3D combination strings ls, and the resulting combination object lc. Anyone trying to follow how loads become combination rules has to decode these first. I want descriptive names that say what each value holds, with the component's inputs, outputs and behaviour left exactly as they are.

SolveInstance reads three inputs. The first is a list of GH_Element and the second a list of GH_Load, and the method returns early if either read fails. The third is optional settings, which fall back to a new Settings when missing. The method then collects the distinct LcName values as loadCaseTypes. It walks the elements, casts each to BuilderElementStraightLine, and reads the service class and the FireExposureTime from UserData. From these it generates combinations for the worst service class. Next it builds a list of formatted combination strings from the ULS, characteristic SLS and, when needed, fire combinations. That list goes into a BuilderLoadCaseCombination, which carries Settings, ULS, SLS and, when there is a fire scenario, FIRE in its UserData and is wrapped in a GH_Load for output.

The logic is fine. The trouble is the names. ghFEMs and feMs suggest finite-element models, but the values are elements and a single element. lci says nothing about what it holds. al is a meaningless name for an exposure time. ls and lc are too short to tell the combination-rule strings apart from the combination object built from them. Other components in this project are getting the same treatment: gH_BeaverModel becomes ghModel, _designСheck becomes designChecks, _resetUi becomes filterCreated, and d becomes durations. So this file should follow the same convention.

The plan is a plain rename and nothing else. ghFEMs becomes ghElements, lci becomes ghLoads, feMs becomes ghElement, al becomes exposureTime, ls becomes combinationRules, and lc becomes loadCaseCombination. The gh prefix marks values still wrapped in Grasshopper goo, which matches ghSettings already in the method. I could also pull the element scan or the string assembly out into helpers, since the method is long. But that would mix a structural change into what should be a review-by-eye rename, so I am leaving the structure alone.

The details to protect are those where a rename could change meaning. The pattern variable in `fireExposureTime is double exposureTime` must not clash with fireExposureTime, the out variable of TryGetValue. The two names differ, so they don't clash. The UserData keys "Settings", "ULS", "SLS" and "FIRE" are string literals that other code, probably the load-case filter, looks up. They must stay byte-for-byte the same. Only the variable holding them changes. The input indices 0, 1, 2 and output index 0 also stay untouched. The existing local combinations inside the SLS loop already means something else, which is why the outer list becomes combinationRules rather than combinations. The nearby comment about the combinations going along under the keys still reads correctly after the rename.

No other file needs to change for this component. All the renamed identifiers are locals, not fields or parameters, so nothing outside SolveInstance can refer to them. The compiler will catch any usage I miss. That includes the ULS loop's Add call, the SLS foreach, the fire foreach, and the final DA.SetData.

A test should pin down that the behaviour is identical. It should feed a known set of loads, with several loads sharing one case name, and elements with and without a positive FireExposureTime. Then it should check that the output GH_Load holds the same ordered list of combination strings as before. It should also check that UserData has Settings, ULS and SLS, and has FIRE only when some beam has an exposure time above zero.